ColorChanger's private fields have cryptic names (tm, tm2, cno), so it is hard to tell which timer drives the colour cycling and which drives the random animation replays. Rename them to say what they hold, keeping behaviour exactly the same.

ColorChanger keeps three private fields. tm counts down by Time.deltaTime and, once it falls below zero, resets to the public timer value and advances cno through Colors, wrapping to 0 at Colors.Length and applying the colour to image. tm2 is a second countdown that resets to Random.Range(5,30) and plays animation. Only the logic tells them apart. I'll rename tm to colorTimer, tm2 to animationTimer and cno to colorIndex. The last two stay declared at the bottom of the class to keep the edit small. I'm not moving them up beside colorTimer.

This is a pure rename. All three fields are private, so no other code or serialized inspector value refers to them. The public fields Colors, timer, image and animation keep their names, so serialized scene data is untouched. No new test is needed. A quick play-mode check should confirm that colours still cycle and wrap, and that the animation still fires on its random interval. The same cleanup of opaque names is going on elsewhere, for example in Vehicle, Boat, AreaManager and ZoneTag.